When a play-request handshake message comes from a sender that NameToPlayerData cannot resolve to a known player, the handshake handlers in MenuOnline throw a null reference. They should not crash. Such messages should simply be ignored, the same as replies from anyone who isn't the stored opponent. This matters because a stray or stale message during matchmaking currently breaks the request flow.

Both RequestPlay handshake handlers, the Rx one and RequetPlay_Tx_handshake, resolve the sender with NetConnector.instance.NameToPlayerData(sender_nameraw, n_type). They then read temp.id_uniq right away to compare it against SessionManager's stored player_opponent. They also check that the matching popup is open. If the name doesn't map to a known player, temp is probably null, and the dereference throws. This probably happens when the sender has left the lobby list or the name is malformed. The Rx handler already documents that anything not from the opponent is ignored, so a null player should fall into that ignored case too.

The simplest fix is to add a temp != null check as the first clause of each existing condition. Short-circuiting then skips the id comparison and the popup check. The handler stays as it is apart from that guard. I could instead make NameToPlayerData never return null, but that changes its contract for every caller and would mean inventing a placeholder player. That needs a look at other call sites first. A test should feed each handler an unknown sender name with the matching popup open. It should confirm there is no exception and that ready stays unchanged. Valid opponent replies should still clear ready.